The cutscene scenes (the civ ending, the teaser, the trailers, the demo and the promo and spline scenes) cannot be checked today. Their time lapses and demo outro are stubs that throw, and the text "state" dump describes only the menu, camera, paused flag, visible texts and hints. The dump should also show cutscene progress so that tests and users can confirm that each cutscene plays through to its end.

Today the state dump writes the menu flag, the camera mode, whether time is paused, and every enabled, non-empty Text that has a non-zero alpha. Then come the hints and the chapter planet. None of that says where a cutscene is. A test that runs "Trailer_TimeLapse" or the demo outro has no text to assert on, short of finding components by hand. TimeLapse now keeps a frame index and an isPlaying flag. DemoGUI now fades an outroSplashGroup. The Level02 scene gets a Switch wired to the CameraFocusPoint. So the dump should report all of these. For each TimeLapse I write the frame and append "playing" when it is playing. For each EndCredits I write rolling or rolled. For each SplineTransform I write its target's position. For each Switch I write the handle angle, using Mathf.DeltaAngle so that it reads as a signed angle and not as 0 to 360. For each CameraFocusPoint I write on or off.

For screens I list each CanvasGroup with an alpha above zero. I skip groups whose root carries GameGUI, because the in-game HUD would otherwise fill every dump. A test should pin the exact text "screen secondScreenGroup (alpha 1.00)" and the presence of "screen outroSplashGroup". I still need to check that EndCredits exposes a rolling field, that SplineTransform has a targetTransform, and that Switch has a lever transform with these names.